Every title test has to remember to reset process-wide state before starting the game: clear the in-memory save and give input back in case an earlier test's dialog still holds it. If a test forgets, state leaks from earlier tests and results depend on test order. Starting the game in a test should always look like a fresh process, with no setup needed in each test.

Right now the title tests have a local helper, Fresh, that calls GameSave.Clear and GameMain.SetOperate(true). NewStart and StartTown call it, and so do AnAccountInUseOnAnotherDeviceIsTakenOverAfterYes and the token refresh test, each just before GameRun.Start or GameRun.StartReturning. The root cause is that this state is static and outlives a single test. Any test file that doesn't know about Fresh, or forgets to call it, inherits whatever the last test left behind. Keeping a reset in each file only moves the bug around. The reset belongs where a run begins, so GameRun.Start and StartReturning should probably do it themselves. That part still needs a look and a change in GameRun. Once it is there, Fresh and all its call sites can go.

Order matters at a few call sites. The takeover test marks the server player's device before Start, and it only sets GameSave.PlayerID and saves after Start. So clearing the save inside Start is fine there. The token test sets GameRun.World["tokenSeconds"] before StartReturning, so the reset must leave the fake server's world alone. A test should pin down that a start after a run that ended with input disabled or a save in memory still begins with no save and working taps.